The interface projections for the WindowsUdk.UI.Shell namespace are scattered in a way that doesn't match their contracts. The two search box appearance factory interfaces, which belong to SearchContract rather than TaskbarContract, sit among the taskbar interfaces. They should be grouped with the other Search-contract declarations so each type lives in one predictable place and is easier to maintain.

Right now ITaskbarSearchBoxAppearanceFactory and ITaskbarSearchBoxInputAppearanceFactory are declared next to taskbar interfaces such as ITaskbarAppsList4 and the notification-area members. Yet they carry a ContractVersion pointing at SearchContract with 655360u, not TaskbarContract. I want them in this file, right after the interface that exposes TaskbarManager GetDefault(), within the WindowsUdk.UI.Shell namespace and before the Dashboard namespace. The same reorganisation moves ITaskGroup and ITaskGroup4 into a file of their own. It also takes ITaskbarAppsList3 and ITaskGroup5 out of the taskbar file, and where those end up still needs a look.

This is a move, not a redesign. I keep both interfaces empty. Their GUIDs (C23B6A90-… and DF7783EA-…), their WindowsRuntimeType("windowsudk") tag and their WindowsRuntimeHelperType links to the ABI types stay exactly as they are, so marshalling behaviour doesn't change. The risk is a duplicate definition: each interface must be deleted from its old location in the same change, or the build fails. A check should confirm the project still compiles and that each GUID appears exactly once.